The block-entity record in the TerrainStitch module names its height field with a bare lowercase `k`. That name breaks the PascalCase used by its sibling `BlockId`, and it says nothing about what the field holds. Rename it so the field reads clearly as the offset above the old top.

BeRecord is a readonly struct. It records a block entity that is lifted off a column before the column is rewritten. It holds the entity's height as `k`, counted from 0 at the block directly above the old top, plus `BlockId` and the attribute `Tree`. The only hints about what `k` means sit in two comments. Elsewhere the restore loop reads `newTop + 1 + b.k`, and that line is hard to follow without going back to the struct. I'm renaming the field to `Offset`, which matches `BlockId`. The constructor parameter becomes `offset`, so the assignment no longer needs `this.`. I'll update both comments to say Offset.

This is a pure rename, so behaviour must not change. The restore loop still places each entity at newTop + 1 + Offset. It still skips any position where the solid block id differs from the recorded one. Every reader of the field has to move to the new name. I know of the restore loop, but I'll search the project for other uses of `.k` on these records. The compiler will flag any I miss. No new test is needed beyond the existing column-rewrite behaviour still passing.